In a date column of the grid (for example, the purchase master's evaluation date), clearing a date that was entered does not save as "not entered" when running under Mono. The cleared date should save back to the database as null, the same as a field that was never filled in.

The calendar cell displays an empty date as the text in DataGridViewCalendarColumn.NullMessage. When editing ends, the grid parses that formatted text back into a cell value using the base ParseFormattedValue. Under Mono that placeholder string cannot be read as a date, so the parse fails. Returning DBNull is no better, because DBNull cannot be stored in the date-typed field either. The clean fix is to override ParseFormattedValue in the cell. When the formatted value equals NullMessage, it returns null. Every other value goes to the base implementation unchanged. I prefer this to adjusting the editing control or the binding, because the problem is exactly the round trip of the placeholder text.

The test should cover the full round trip in the purchase master. It enters a date, saves, and checks that the date is stored. Then it enters edit mode again and sets the editing control's Value to DBNull. It ends the edit, saves, and asserts that the stored evaluation date is null.